When a company logo is set, only the first email sent with it shows the logo correctly. Later messages that reuse the same email object get an empty or broken inline logo. Every message should carry the full logo image, because it is the company branding in the email body.

Right now, when pEmail.logoEmpresa is present, I pass that same Stream straight into a new Attachment with ContentId "logoEmpresa" and mark it inline. The attachment reads the stream to its end when the message is sent, and it probably disposes it when the message is disposed. So if the code sends more than one message from the same source, the next message finds the stream at its end or already closed, and its logo comes out empty. The MemoryStream-from-bytes pattern for the other attachments does not have this problem, because each message builds its own stream.

My fix is to give each message its own MemoryStream. I rewind the source when CanSeek allows it, copy it into the new stream, and set the copy back to 0. The original stream is then never handed to the attachment. If the source cannot seek, only a first full read works, and that limit stays. A test should send two messages from one pEmail and check that both logo attachments hold the same full byte length.